Tests that drive the settings screen each find an option's editor and simulate the focus leaving it in their own way. One test inlines this with reflection, and another test class keeps private copies. The repetition should be dropped so every test uses one shared way to reach editors and simulate leaving them.

In this test, after clicking btnSettings_Click, I locate the stock-code editor inline. I search Ana.Controls for "NBOMStokKodu", take the single LBOMSettingOptionPanel, and then take its single TextBox. I then call the non-public OnLeave through reflection using the Gizli binding flags. Another test class already has private Panel, Editor and Ayril helpers that do the same steps. That means the lookup and the leave simulation live in at least two places, and they will drift if the panel structure changes.

I am moving Editor<T> and Ayril into ErpFixture as public static members, since both test classes already depend on that fixture. The other class keeps thin private wrappers so its many call sites stay short. Here I call ErpFixture directly and drop the now-unused CustomControls using. Behaviour has to stay identical. Single() should still throw on zero matches or duplicate matches. The assertions that the editor shows "PARCA-002" and that the component keeps StokKodu "PARCA-002" after leaving should pass unchanged.